Claim images that already carry Base64 data are currently treated as local files. The app tries to read them from a path and re-encode them, so those images break or fail to send. Images marked either "Url" or "Base64" should go as they are. Only images with no upload method should be read from disk. The menu info sent with a claim should also fill the menu type code field correctly.

Right now the claim submit loop over Model.ClaimImg treats every image whose UploadMethod isn't "Url" as a local file. It reads the image from its Path and re-encodes it as Base64. An image that already carries UploadMethod "Base64" therefore gets processed a second time, and it probably has no usable Path. I could add "Base64" to the exclusion. It is simpler to say what a local image is: one with no UploadMethod at all. So the check becomes UploadMethod == null, and any image already tagged with a method is passed through untouched. One edge case: an image with an unexpected non-null method is now skipped rather than re-read, which I accept. The other screen that submits claims has the same loop and needs the same fix.

Separately, the ClaimMenuInfo object is built with a property named MenuType. The value it receives is MenuTypeCode, so the initializer should use MenuTypeCode in both places where CookbookBinding is created. A test should submit a claim that mixes Url, Base64 and local images and check what the server receives for each. It should also check that the menu type code arrives.